The test for the about dialog shown when the customer component is not licensed polls open forms with a bare timer that is never disposed. It also only checks for "not licensed". It should close the dialog reliably, surface handler failures, and confirm the text names Customer.

Right now the test builds a System.Windows.Forms.Timer with a 100 ms interval. On every tick it copies Application.OpenForms, records the first control's text into shown, and closes each form. Then it calls AboutCustomerTypeEditor().EditValue and stops the timer. The timer is never disposed, and an exception from EditValue would leave it running. If anything inside the Tick handler throws, the failure happens on the message loop rather than in the test. If no form ever appears, shown stays null and the final Assert.Contains gives an unhelpful failure.

I'll use a disposable FormDriver instead. Its On<Form> callback does the same record-and-close work. A using block guarantees cleanup, and driver.Check() after EditValue probably re-raises anything that went wrong in the callback.

The other test built the message text by hand just to check that it mentions "Customer". I'm dropping that there and asserting "Customer" here against the text the dialog actually shows. The test should pin down that the dialog appears, closes, and displays both "Customer" and "not licensed".